The test driver for the paper grid can set and commit cell values directly, but it cannot act on a check-box or combo column the way a user does. Tests therefore cannot catch bugs that only show up through the real click or pick event path. Tests need a way to click a check-box cell and to choose a combo entry by its displayed text, so these interactions are tested under realistic conditions.

Right now PaperDriver has a helper that ends by calling dgv.EndEdit(). Apart from that, a test can only assign a cell value. That skips what a real user triggers. On Mono, clicking a check-box cell begins the edit, toggles the value and raises CellContentClick. Picking from a combo cell goes through the editing ComboBox. So handlers that rely on CellContentClick, or on the editing control's selection, are probably not exercised at all. I'll add two shared helpers. The click helper makes the cell current and invokes the protected OnCellContentClick through reflection with BindingFlags.NonPublic Or Instance, then calls EndEdit. The combo helper makes the cell current, calls BeginEdit(False), sets SelectedIndex to the result of FindStringExact on the display text, then calls EndEdit.

I'm choosing reflection over writing the value directly because the event path is exactly what needs testing. One edge case: FindStringExact returns -1 when the text is missing, which clears the selection instead of failing loudly. Callers should pass an exact display string. I still need to check that System.Reflection is imported in this file. Tests should assert the value committed after each helper runs, along with any side effects of the handlers.